The anniversary and birthday list methods carry noise that makes them harder to read. Each query over the contact list converts the items to AnniversaryItem even though they already are that type. The two XML-editing checks also wrap the path argument in an extra pair of parentheses. I'd like these queries and checks tidied so they read plainly, with no change in behaviour. The sorting, the day-window filtering and the conditional XML edits must all work exactly as they do now.

Four methods build their results by starting from m_ContactList and calling Cast<AnniversaryItem>() before sorting or filtering. They order by month, day and name, order by NumDaysUntilDate, or filter on NumDaysUntilDate <= Days. Each result lands in a List<AnniversaryItem> through ToList(). That assignment only works without the cast if the list's element type is AnniversaryItem itself. So I first need to confirm how m_ContactList is declared. If it is already a generic collection of AnniversaryItem, the cast adds nothing. LINQ's Cast hands back the source unchanged when it already has the target element type, so dropping it cannot change ordering, filtering or how nulls are handled.

The two XML blocks guard their edits with XmlPath.Length > 0 and File.Exists((XmlPath)). The doubled parentheses are harmless but distracting, so I reduce them to a single call. The condition stays the same: an empty path or a missing file still skips the edit, and failures inside the try are still swallowed, as the comment describes.

I'm also making similar cleanups elsewhere, such as returning expressions directly instead of going through one-use locals. I'm deliberately not touching the comparisons, the stable OrderBy, or the inclusive bound on Days, since this work is meant to be purely cosmetic. Existing tests, if there are any, should pass unchanged. A useful check is that ties on the same day keep contact order, with the anniversary ahead of the birthday. Another is that Days of 0 still returns only today's dates. Both pin down that removing the cast did not disturb the ordering.